The invoice-line adjustment DTOs declare CHARGE_TYPE_PSC as a decimal. Charge type codes are text such as "N60" or "S70", so a posted form carrying one cannot deserialize. The posted shape should hold the code as a string. That would match the edit, display and import shapes and remove conversions between them.

In this adjustment DTO, CHARGE_TYPE_PSC is a required decimal. It has a ConvertValue mapping through IChargeTypeByInvoiceConvert and a dropdown edit control. A doc comment admits that it is decimal here but a string in the edit, display and import shapes, so any copying code has to convert it. Since the codes are alphanumeric, a value like "N60" cannot bind to a decimal at all. I am changing the property to string rather than adding a converter, because the other shapes already use string and the dropdown values are codes anyway. The comment about the mismatch goes away with it.

The sibling adjustment DTO has the same decimal field and needs the same change. Any code that converts this field between shapes, or treats it as a number, probably needs a look. The wire test should deserialize {"CHARGE_TYPE_PSC":"N60"} into one adjustment DTO and "S70" into the other, then assert that the string comes through unchanged.